The converter searchers and related helpers are cluttered with throwaway locals that only hold a value for one line before it is cast, assigned or returned. The goal is to collapse these into direct expressions so the code reads cleanly, with no change in behaviour.

In this searcher, Search checks whether outputType is assignable from inputType, stores the result of GetConverter in a local, and then copies it to args.Converter. GetConverter reads the static Instance field through fi.GetValue(null), keeps it in an object local, casts it to IConverter in a second local, and returns that. Neither local adds meaning. The comment above the field read already explains the per-closed-generic singleton, so I assign args.Converter directly and return the cast of fi.GetValue(null). The same pattern shows up across the other searchers, the container, the thread-local decorator and the binary serializer searchers, and I am tidying those the same way.

This is purely structural. The evaluation order, the cast and the null handling all stay the same. A failed cast still throws at the same point, and when the types are not assignable args.Converter is still left untouched. I am not going to add a new test. The existing tests should still confirm that assignable pairs yield a converter, that repeated lookups return the same instance, and that non-assignable pairs yield none.